The melee and mount tests each carry their own copy of the code that flattens the ground around the player into stone with air above. The copies have drifted: the melee one skips the world's centre-axis offset. I want one shared setup so both build the same field.

Right now each test's setup floors the player's feet position, sets a layer of Stone one block below the feet and Air for the levels up to y0 + 4 over a 25-by-25 area, then moves the player to the centre of their block. The mount version adds world.centerAxis to each coordinate before calling SetBlockType. The melee version does not, so its blocks probably land somewhere other than under the player whenever centerAxis is non-zero. Two copies of the same loop are how that drift crept in.

I will move the mount variant, with the centerAxis offset, into a protected static helper on GameTest and call it from both setups. That keeps the offset handling in one place. The player's new position stays uncorrected in both, so I keep that behaviour. For melee this is a real change: the blocks now land where the mount copy already put them, and with EnterWorld(1) I still need to check what centerAxis is. A test should confirm that a spawned animal two blocks ahead stands on stone and that the player does not fall.